Two value labels on the invoicing statement form are called lbl1 and lbl3. They show the total debit and total credit, and the print routine reads their text back to build the footer of the printed page. The names say nothing about what the labels hold, so anyone changing the amount format or the footer has to trace the designer setup to learn which label is which. I want both labels to have descriptive names that make their roles obvious. The screen, the printout and the control names must stay exactly as they are today.

The form keeps its summary values in labels on pnlBottom. One is the total-debit amount, one is the total-credit amount, and lblDurum holds the status sentence. The first two are named lbl1 and lbl3, names that look like leftovers from the designer. When data loads, the code fills both with totalDebit and totalCredit formatted through the translated TutarFormati amount format. PrintPage then reads their Text back for the footer. It strips ParaSoneki from the debit text and ParaSoneki2 from the credit text, and falls back to a zero amount with the currency only when a label is null. The doc comments on the fields already have to explain which is which, and one of them says "Like lbl1", so the names are a real obstacle.

The problem is only naming. Nothing misbehaves, but the link between the data-loading code and the print footer depends on a reader remembering that lbl1 means debit and lbl3 means credit. The gap in numbering suggests a relationship that isn't there. So I am renaming the fields to totalDebitLabel and totalCreditLabel and leaving everything else alone. This does not match how the neighbouring fields are named: lblDebitTitle, lblCreditTitle and lblStatusTitle. The main form is getting the same treatment, with its Control1 helper renamed to ShowSection. I am not pulling the formatting or the footer extraction into helpers, because that would change behaviour-adjacent code in a cleanup pass.

The rename has to cover every use in the file. That means the field declarations and their doc comments, the null checks and assignments in the load path, the two footer lines in PrintPage and the comment above them, and the InitializeComponent block. In that block I also update the "// lbl1" and "// lbl3" section headers, so a later designer regeneration keeps a consistent layout. The property assignments for font, location, margin, size, tab index and placeholder text stay as they are. So do the order of pnlBottom.Controls.Add calls, so z-order and tab order don't shift.

One detail matters. The runtime Name property is set from AppStrings.TotalDebitValueName and AppStrings.TotalCreditValueName, not from the field identifier. Any code that finds these controls by name therefore keeps working, and I keep those assignments untouched. I should still search the project for the old identifiers in case another partial class file or a resource refers to them. Outside this file I expect none, because the fields are private. I also leave lblDurum alone for now. Renaming it as well would be reasonable, but it is a separate step.

Edge cases are mostly about keeping behaviour the same. The null-conditional reads in PrintPage must keep their exact form, so that the fallback text still applies only when a label is null. The debit text must still have ParaSoneki stripped and the credit text ParaSoneki2. The rename does not change which suffix goes with which total. Whether that asymmetry is correct is a separate question that I will look at on its own rather than fold into this change.

A test should pin down observable output, not identifiers. After loading a known set of rows, the debit and credit labels should show the same formatted strings as before, and the controls found by their AppStrings names should be those labels. Rendering the print footer should produce the same three right-aligned lines as today, both with populated labels and in the null-fallback path. A build that compiles cleanly confirms there are no remaining uses of the old names.